The pose-linking code that maps the 50 ClipRig joints onto model bones spells the joint counts out as bare numbers: 50 for the whole rig, and 20 for where the body ends and the fingers begin. The same figures are scattered through clip loading, playback, masking, retargeting, rig mapping and the IK pause code. Nothing ties these numbers to the rig itself, so a reader has to know that 20 means "body joints". If the rig's layout ever changes, every copy has to be found by hand. I want all these sizes and boundaries to follow the rig's own definition, with behaviour unchanged.

Today Links checks that bones and rest each hold exactly 50 entries, and it sizes its has and links arrays at 50. It fills the body joints with a loop from 0 to 20 and the finger joints with a loop from 20 to 50. In the finger climb it treats any parent below 20 as a body joint and stops there. It works out the finger body bone as LeftThumbProximal plus i minus 20. Unposed stops at 50 and treats i >= 20 as a finger, and ArmWear starts the finger joints at 20. The numbers are correct for the current rig, but each one is an unexplained literal that says the same thing as ClipRig.Names and ClipRig.Parent.

ClipRig.Count already exists; JointPlayer uses it next to a bare 20. So the whole count has a name, but the body/finger boundary does not. I will give that boundary a name, ClipRig.BodyCount, alongside Count. Then I will replace every literal that means "all joints" or "body joints" with one of the two. I considered deriving the boundary locally, for example from the index of the first finger name. That would spread a lookup into every caller and still leave the idea without a name. A single constant on the rig is simpler and can be checked at a glance.

I will only replace a number where it stands for one of those two concepts. In ArmWear the loop over 30 fingers and the finger < 15 test for the left hand describe the hand layout, not the body/all split, so I will leave them alone for now. The argument messages in Links still say "50 in all". The comment "Joints 20..49" still describes the current layout. They stay accurate as long as the values do not change, but they are worth revisiting if the rig ever grows. The offset BodyBone.LeftThumbProximal + (i - BodyCount) still depends on the BodyBone enum listing the fingers in ClipRig order. Renaming the boundary does not remove that coupling, so it needs a look before anyone reorders either list.

The same substitution has to reach the other places that hard-code these sizes. These are the _world scratch and the floor-finding arrays in JointClip, its turns length check, and its node-count check that accepts 20 or 50. They also include the Whole weights in BodyClip, the weight-length check in JointTrack, JointMask.Resolve and its path loop, the arrays in JointRetarget.Aligned, and _paths and the Check loop in RigMap. The rest are the name fallback and the captured joint count in JointPlayer, and the hold and move tables in IkPause. Each of these reads as "one per joint" or "body only", so the mapping is mechanical.

Edge cases stay where they were. An input with 49 or 51 bones or weights still throws, and a null rest still skips its length check. A finger whose parent is missing is still absent. The climb still stops at the first body parent, and a 20-node clip file is still accepted next to a full 50-node one. Several loops rely on each parent coming before its child in index order. That invariant is unchanged, because only the way the bounds are spelled changes.

A test should pin down the values, asserting that ClipRig.BodyCount is 20 and ClipRig.Count is 50 and that ClipRig.Names has Count entries. It should also check that every joint at or past BodyCount has a parent chain reaching a joint below BodyCount. For Links, a test should check that wrong-length inputs still throw and that finger i maps to LeftThumbProximal plus (i - BodyCount). It should also confirm that a finger cut off at one joint drops the joints past it, and that Unposed with optional false still reports fingers but skips optional body joints.